The comment popup (cPopupComentario) still refers to the old FrmDVRichEdit editor and its eTextFormat enum. Comment editing now goes through RichTextEditorWindow, whose plain-text member is TextoPlano rather than Plain. Until the popup uses that type, it will not build with the rest of the comment code. The popup should keep showing every supported format exactly as it does now.

The popup exposes a Format property typed as FrmDVRichEdit.eTextFormat. It uses a Select Case on it to load TextContent into a DevExpress RichEditControl. Plain and Rtf both go into RtfText, Html into HtmlText, Mht into MhtText and WordML into WordMLText. There is no Case Else, so any other value leaves the editor empty. cFichaDBBase is moving its FormatoCampoComentario property and its Comentario and MostrarComentarioEnPopup parameters to RichTextEditorWindow.eTextFormat. The popup's Format therefore has to use the same type, or the value passed in will not match the property. I am only retyping and renaming here. I am not turning the Plain branch into a real plain-text load, because that would change what users see.

The Select Case keeps the same five branches and the same assignments. Plain becomes TextoPlano, and the other members keep their names. VB is case-insensitive, so RTF elsewhere and Rtf here refer to the same member. The callers default nFormato to the literal 1. I still need to check that 1 maps to the same member in the new enum as it did in the old one. Any other references to FrmDVRichEdit in the project also still need a look. A test should open the popup once with each format and confirm the text appears in the matching editor property.